When a new Reconstruction project asks how many times the culvert series repeats and the user answers 2, the schedule should treat "Culverts - Series" as a master activity. It should repeat its sub-template ("Pipe Culverts") that many times, get a real nonzero duration, and push later work after it. This path needs support and regression coverage.

Today the only new-project scenario in the tests checks that a plot calendar gets defined after review and scheduling. Nothing covers a template whose activity expands into repeated sub-plans. So I can't be sure that answering the repeat prompt with "2" leads to a master activity that carries its count, holds the nested "Pipe Culverts" plan, and gets a scheduled duration. Probably some of that wiring still needs work in the expert system or the scheduler. I'll check whether the master's duration and finish actually come from the repeated sub-template, or whether it currently ends up with zero duration.

The test I'll add follows the existing pattern: StartNewProject(0), ReviewAndAccept("Reconstruction"), UI.Enter("2"), then Schedule(). Inside UI.Run it should assert several things. No prompts remain pending. Activity(3) is named "Culverts - Series" and has MasterActivity set. Master.numRepeats equals 2. The nested plan's first activity is "Pipe Culverts". Duration is positive. Activity(5).ES is not before master.EF, so the repetition really constrains the activities that follow. The fixed indexes 3 and 5 depend on the Reconstruction template's order, so I'll confirm that order before relying on them.